API calls misbehave when the server replies badly. A reply with no HTTP error but an empty, garbled or non-object body reaches callers as a response with no dictionary, instead of as a failure they already handle. The request objects are also left for the runtime to clean up. The client should talk to the server over https, treat any unusable reply as a plain HTTP failure, and release each request once it is done.

Right now the request coroutine builds a WWW, yields on it, and only takes the failure path when `w.error` is non-empty. That path builds a dictionary with status "fail" and error "HTTP Error". Any non-empty body that comes back without an error goes on to `Json.Deserialize(result) as IDictionary`. If the body is not JSON, or is JSON that is not an object, the cast gives null. An APIResponse is then built around a null dictionary. The `_duxsession` check guards against null, but the callback probably does not, so it gets a response it cannot read. I will parse once, right after the yield, and only when there is no transport error. If that parse yields no dictionary, the reply goes down the existing failure branch, so callers see one failure shape for every bad reply. The later APIResponse then reuses the parsed dictionary rather than parsing a second time.

I will declare the WWW with `using` so it is disposed when the coroutine ends. I also need to check that nothing keeps `w` past that point. The default `Server` moves to https. Tests should pin down that an empty body, a JSON array and non-JSON text each produce the "fail"/"HTTP Error" response. A valid object should still reach the callback and set `_duxsession` from "dux".